The world pack catalog no longer compiles. The code that resolves crop definitions and gathering node definitions declares several resolved handles in a single implicitly typed statement, which C# rejects, so the build stops at this file. It needs to compile again while resolving each crop's key, seed and output, and each gathering node's key and yield item, exactly as it does now.

In both resolution loops, one for crop-like descriptors carrying seed, output, soil and care actions, and one for gathering nodes carrying yield, tool and mastery, the code writes a single `var` statement with several declarators: key, seed and output in the first, key and yield in the second. C# does not allow an implicitly typed local to have multiple declarators, so both statements fail to compile. The surrounding code makes the intended type clear. `content.Resolve` results are stored in a `ContentHandle[]` for the care actions, and the optional soil, tool and mastery values fall back to `ContentHandle.Invalid` in a conditional. So each of these locals is a `ContentHandle`.

I could split each statement into separate `var` lines. Naming `ContentHandle` once per statement is the smaller edit, though, and it keeps the grouping that makes the required handles stand apart from the optional ones. Nothing about what happens at runtime changes. The same keys are resolved in the same order and passed to the same resolved-definition constructors. The enum alias additions elsewhere don't affect this file. There is no new edge case to cover. The real check is that the project builds, plus an existing or simple catalog test confirming that a resolved crop and a resolved gathering node still carry the expected key, seed, output and yield handles.